The DMX test page hard-codes the channel count: the value buffer is sized 217, and the stepping, wrap-around and bounds checks all compare against 216. If the controller's DMX channel count is ever set differently, this page silently falls out of step. It could then skip channels or index past its buffer. I want the test page to take its channel range from the same place the rest of the DMX code uses. The buffer, the up/down wrap and the renew loop should then stay consistent with the real channel count, and the visible behaviour should not change today.

The DMX test handler keeps one int per channel in ihmpgm_dmxtestchannelsvalues, sized 217, and walks ihmpgm_dmxtest_channelix from 0 to 216. The renew case loops while the index is at most 216. Stepping up by 5 or by 1 wraps to 0 once the index passes 216. Stepping down resets to 216 when the index goes negative or reaches 216 or more, and another branch also falls back to 216. The same bound appears in five or six separate places, along with the array length. Nothing ties them together or ties them to the DMX module's own channel count, so a change in one place would quietly break the others.

I'll express all of them through Dmx.DMX_CHANNELSNB. The array length becomes that constant plus one, which keeps indices 0 through the top channel valid, just as 217 does for 216. Every comparison keeps its exact operator: the loop and the renew check stay inclusive (<=), the up-wrap stays strict (>), and the down-wrap keeps its >= test and still assigns the top channel. I'm deliberately not touching the off-by-one shape, only the number. Other modules are getting the same treatment, with ControllerConfig constants for DALI groups and DMX groups and named DALI memory offsets. Using the Dmx class constant keeps the test screen aligned with whatever the DMX driver itself assumes. A local private constant would just move the duplication.

I still need to confirm that DMX_CHANNELSNB really holds 216 today. If it does, behaviour is identical. If it doesn't, the array and bounds change together, which is the point, but the comment above the down-wrap quotes 216 and would then be misleading. I also need to check whether any other code in this file sizes or indexes DMX channel buffers with a literal, and fix those too. Otherwise a resized value array could disagree with a separately sized send buffer.

A test should pin down four things. The value array length equals the constant plus one. Stepping up from the top channel wraps to 0. Stepping down from 0 lands on the top channel. The renew pass visits every index from 0 through the top channel without going out of range.